The tricks carousel misbehaves in three ways. Tapping a trick sometimes selects or highlights the wrong entry, or fails outright, because another object in the scene has the same name. Tapping quickly piles up overlapping slide-or-select handling instead of restarting it. After a trick is unlocked by watching an ad, its label shows the raw internal trick name instead of the translated one that other labels show. Selection should always resolve to the carousel's own trick entries, each tap should restart the handling cleanly, and labels should stay localized.

Right now the carousel finds trick objects with a bare GameObject.Find on the trick name, both when it sets up the selectors from _listTricks and when it handles a tap on _colName. It then takes System.Array.IndexOf against _tricksChar. If another object anywhere in the scene has the same name, Find can return that object. IndexOf then gives -1, and indexing _tricksSelector or _listTricks fails. I'll put the carousel path "PanelTricks/TricksContainer/" in front of the name so the lookup stays inside the container. I still need to check that this path matches the real hierarchy. If it doesn't, every lookup misses and the same -1 problem comes back.

The coroutine bug is subtle. StopCoroutine(SlideOrSelect()) builds a fresh enumerator, so it never stops the one already running, and each mouse-down adds one more. Stopping by method name fixes this, but Unity only stops coroutines by name if they were started by name. So StartCoroutine has to switch to the string form at the same time. I should also check whether anything else starts SlideOrSelect through an enumerator, because a second instance started that way would not be stopped.

After the ad unlock, the label is set from _trickName directly, while ChooseCharacter still takes the raw name as its key. Only the displayed text should go through Lang.Get, and the key passed to ChooseCharacter stays raw.

A test should open the tricks panel with a same-named decoy object in the scene, tap a trick, and confirm the right selector alpha changes with no errors. It should also cover rapid taps and check the localized label after an ad unlock.